At startup, the app restores the login from saved credentials. If the saved access token is still valid, it is returned as-is, so the app never checks whether the saved refresh token and session are still alive. Startup restore should always exchange the refresh token for a new access token. If the server refuses, the saved login should be cleared and the user sent to the login page, rather than carrying on with a session that has already ended.

Right now the token service interface exposes GetAccessTokenAsync(autoRefresh). The implementation returns the cached _accessToken whenever IsTokenUsable says it is fine. It refreshes only when the token is near expiry or expired and autoRefresh allows it. RestoreLoginStateAsync calls it with autoRefresh: true. A token saved to disk that has not yet expired therefore short-circuits the refresh entirely, and a refresh token already consumed elsewhere goes unnoticed until later. I'll add an optional forceRefresh parameter, defaulting to false, to the interface and the implementation so existing callers keep their behaviour. The alternatives, clearing the cached token before the call or adding a separate refresh method to the interface, would duplicate the locking and refresh path.

With forceRefresh set, the early "usable, return it" check is skipped. The double check inside the lock also needs care. Under force, I record the token on entry and only reuse the token found under the lock if it differs from that one, meaning another caller refreshed it while this call waited. A test should pin down two things. First, a still-valid stored token is replaced, and the store is updated with the new token. Second, when the stored refresh token is refused, the call returns an empty string and the stored access and refresh tokens are both cleared.